The service code no longer builds against the updated data-access and entity framework. The data type, entity state, e-mail state and schedule execution state members it references have been renamed. The report schedule query filters, by send date range and schedule state, need to work again under the new names, consistently with the other services.

Today the schedule filter builds its parameters with DataType.DateTime for DataInvioDa and DataInvioA, which become the LastExecution bounds. It uses DataType.Int32 for the state. It skips the state filter when StatoSchedulazione equals ReportScheduleExecutionState.Undefined. Those members no longer match the framework, so this is a naming migration rather than a logic change. The dates map to DataType.Date, Int32 maps to DataType.Int, and the "no state" sentinel becomes Nessuno. The IsNullDate guards and the WHERE fragments keep their current form.

One thing I still need to check is whether DataType.Date carries the time part. LastExecution is compared directly, not through CONVERT(Date, …) as the e-mail query does. Truncation would matter for the upper bound. The same renames have to be made everywhere the old names appear, including the EntityState and EMailState uses. A test should confirm that each filter yields the expected rows. It should also check that Nessuno leaves the state filter out.